The level-play popup code is hard to read and review. Many locals have placeholder names like temp, tempVal3, s and si. The end-of-animation callback is called bAction. In the button setup, one variable holds the Add Friends handler and is then reused for the OK button handler, which looks like a bug even though it is not. I want these renamed to say what they hold and the handlers kept separate, with behaviour exactly as it is now. The friend-list sort in the level-complete popup should get the same treatment for consistency.

The popup works, but its names don't help the next reader. The field bAction holds whatever OnEndAnimation should invoke once the out animation finishes. ClosePopup sets it to BtnClose on SceneMap and to LoadMap elsewhere, and the OK button sets it to BtnGoToGameScene. Calling it onEndAnimationAction ties it to the override that consumes it. The comment in OnEndAnimation should follow the new name and keep the warning that the invoke throws if neither path ran first.

In FadeEndFriends, tempVal, tempAbsVal and tempVal3 are the child's local x, its distance from the view centre, and the alpha written to its CanvasGroup. I'm renaming them friendX, distance and alpha. The comparisons must stay exactly as they are: alpha is 1 when distance minus viewHalfWidth is below zero, 0 when distance exceeds twice viewHalfWidth, and otherwise (distance − 2h) / h negated, the linear ramp the existing comment describes. Only names change. The Update method's tempState becomes newState, since it is the freshly read orientation that gets compared against currState.

SetButtons is the part that reads worst. tempActionAddFriends is registered on addFriendsButton, then the same variable is reassigned to the OK handler and registered on okPopupButton. AddListener has already stored the first delegate, so Add Friends keeps its own behaviour, and a comment exists only to explain that. Giving the OK handler its own local, okAction, removes the trap and lets that comment go. I'll also call the close handler closeAction and the first one addFriendsAction. I considered folding the lambdas straight into AddListener calls, but named locals keep the structure close to what's there and keep the change a pure rename.

In the friends list, the LevelStats temp in SetStars becomes levelStats, and the one in the friends setup becomes myStats because it is the player's own record. The out int s becomes score, though it's only used as the TryGetValue target. tempIndex is a plain copy of i that is never captured by a closure; every use is synchronous inside the loop body. So I can drop it and index ordered with i directly, and item.index gets i. tempSprite becomes avatarSprite. I'm leaving tempDict and redniBroj alone; tempDict is short-lived and clear from context, and redniBroj is a serialized member of WFriendHighScore whose renaming would reach beyond this class. The lambda parameter si in OrderByDescending becomes user. The same sort pattern in WPopupLevelComplete gets the same rename so the two places read alike. Nothing else there changes.

Edge cases to keep intact: the existing comments about preconditions still hold, and I'm not fixing any of those behaviours here. The sort still indexes levelsScores[numberOfLevel], which throws for an entry without that key. The player's row is still matched by name. The rank label for myFBUser still comes from myIndexInOrdered. Every friendsRoot child still needs a CanvasGroup. Other scripts probably don't touch bAction because it is private, but I'll search the project to be sure, including any serialized references.

Since this is meant to be behaviour-preserving, a test should pin down what's easy to break by accident. The alpha should be 1 for a child within viewHalfWidth of centre, 0 beyond twice that, and on the ramp in between. The OK button should play PlayLevelPopup_out2, and the end of the animation should lead to BtnGoToGameScene. Add Friends should still trigger the Facebook login and scene load rather than the OK path. Close from SceneMap versus another scene should pick BtnClose versus LoadMap. The rank labels, names and scores in the friends list should match ordered[i] for each row.